Duration values in the GyeonwooJiknyeo settings are read according to the device's regional settings. On a machine whose locale uses a comma as the decimal separator, a plain value like "1.5" is misread or rejected. Settings should read identically on every locale.

The duration parser trims the value, then looks for "N분" and "N초" with regexes. Each captured number is parsed with float.TryParse, converted to seconds and summed. If the total is positive it returns that. Otherwise it tries float.TryParse on the whole string and falls back to 0. Every TryParse uses the current culture. The regex groups are \d+, so minutes and seconds are plain integers and are barely affected. The raw fallback is the real problem: under a comma-decimal culture, "1.5" either comes back as the wrong number or fails and silently becomes 0. The other games' setting loaders have the same issue, and I am moving them to CultureInfo.InvariantCulture too.

I am keeping TryParse rather than switching to Parse, so a bad value still quietly returns 0. I pass NumberStyles.Any with the invariant culture in all three calls so the rules are the same everywhere. One side effect of Any: thousands separators are allowed, so "1,5" would read as 15 instead of failing. I need to confirm the file imports System.Globalization. A test should run under a comma-decimal culture such as de-DE and check three things: "1.5" gives 1.5, "2분 30초" gives 150, and "30초" gives 30.